When the airship is placed in the player's current world area, it sometimes lands in the wrong area. This happens whenever a Volcano area comes before the player's area in the list. The airship should always appear in the area the player actually occupies, so the bypass behaves predictably.

The loop builds worldAreaList by filtering WorldAreas and leaves some areas out. The old comment says that Volcano areas are the ones excluded. While it runs, the loop records playerCurrentIndex as i, which is the position in WorldAreas. When bypassToPlayerWorldArea is set, that index is then used on the filtered worldAreaList. Each excluded area that comes before the player's area shifts the positions, so the index points at a later area. It can also run past the end of the list. The existing comment already admits this.

The simplest fix is to record the index at the moment the player's area is added to the filtered list, which is worldAreaList.Count - 1. I prefer this to searching worldAreaList afterwards, because it needs no second pass. The check only runs inside the branch that adds the area, so an excluded player area leaves playerCurrentIndex at whatever its initial value is. That case still needs a look. A test should put an excluded area before the player's area and assert that the airship lands in the player's own area.